The test helpers cannot yet drive the main window's menus. FreshDatabase copies bin/Software.db, but the build now produces that file, so a test database should come from the seed SQL script instead. The Dialogs helper also only treats message boxes: a test cannot reach into an ordinary form, such as the About box, that a menu opens modally. Tests need to say "when the form of this name appears, do this with it," and that form should then be closed so the modal call returns.

Right now FreshDatabase makes a temporary folder, copies Software.db out of BinFolder, and points DataDirectory there. Since the build now produces bin/Software.db, I would rather each test database be made straight from the seed script in 011_Software/src/Software.sql. I can do that by running sqlite3 through sh with the script redirected into a new file in the folder, then waiting for the process to finish before the connection string is set. The paths are placed inside single quotes, which copes with spaces in the temp path. This depends on sh and sqlite3 being on the PATH, and the exit code is not checked. A broken script would probably show up later as missing tables rather than as a clear error here.

The Dialogs ticker goes through the open forms and records MessageBoxForm text. Menu actions like the About item open ordinary forms modally, so PerformClick blocks until something closes them. I'll add a public dictionary of handlers keyed by form Name. When a visible form with a matching name turns up, the ticker runs the handler and then closes the form in a Finally block. A HashSet of forms already handled makes sure each instance is handled once, even if a later tick sees it again before it has gone. I stop the ticker while a handler runs so it cannot re-enter, and start it again afterward. Keying on Form.Name, not the type, fits the way the tests refer to frmSOBRE.

The tests should check that the About handler sees the form's title and version label. The history-purge test should check that No leaves the row in place and Yes deletes it.